The rewarded-ad buff button still reads its offers from the old global buffs config, keyed by source. It decides visibility through the top-view and removable-view controllers, and it grants buffs through the old buffs controller. The rest of the game has moved to quests, game modes and the newer buff controller, so the button is out of step and may offer the wrong buffs. The button should offer the current quest's ad buffs and appear only during normal play. It should label each offer from the buff itself and apply the chosen buff through the current buff system.

Today `TryFindDatas` fetches `BuffsConfig`, bails if it is missing, and picks the entry in `buttonDatas.datas` whose `source` equals `_source`. If no entry matches, `_datas` stays null and no offer is ever picked. `CanShowAdsButton` hides the button whenever `TopViewController` or `RemovableViewsController` says another view can show. `TrySpawnNewButtonView` copies `buff`, `value`, `itemId` and `additionalText` from the button data. `TryAddBuff` hands the buff to `BuffsController.Get().AddBuffAddition` along with `OnBuffAdded` as a callback. Every one of these leans on the old config and UI-controller layer, which the sibling code (the ads chest, the buff shop view, `AdsButtonLogic`) is also moving off.

The offers now belong to the quest, so I read them from `QuestsController`. I guard on `QuestsController.IsAwake` and on `TryGetCurrentQuestAsset` succeeding, then take the quest asset's ad buff button datas. With no running quest or an unawake controller, `_datas` stays unset and no offers are picked, which matches the old no-match behaviour. The random pick then draws its weights from the new container's `Datas` collection instead of `buttonDatas`. I keep the existing null path rather than inventing a fallback list, because a quest with no ad buffs should simply show nothing. I still need to confirm the early-out in the show path handles a null `_datas` before the weight random runs.

For visibility I'd rather not keep the per-view checks. The ads chest is switching to `GameModeManager.Mode == GameMode.Play`, and using the same rule here keeps the two ad surfaces consistent. It also drops the dependency on controllers that are going away. The init lambda still requires `_currentBuff` to be non-null as well.

The new button data wraps a buff asset instead of carrying loose fields. So the value shown becomes the buff's `Duration`, the item id becomes its `Id`, and the additional text becomes its `DisplayName`. `BuffController.Instance.AddBuff` takes no completion callback, so I call `OnBuffAdded(_currentBuff)` right after it to keep the follow-up flow. That assumes `AddBuff` is synchronous, which is probably the case but worth checking. The old comment warned that the null player checker would make the energy-buff step throw. `AdsButtonLogic` now adds the library's first "ads_max_energy" buff only if one exists, so that warning no longer holds and I trim it. The using for `BuffsConfig` gives way to the buildings and controllers namespaces.

Tests should pin several things. With no current quest, or a controller that is not awake, the button never appears. Outside `GameMode.Play` it stays hidden even while an offer is pending. The shown value, id and text come from the chosen buff asset. A completed ad adds exactly that buff once and then runs the post-add handling.